The clock-reset block uses a local named `mm` for what is a count of seconds from `ClockToSec`. The name reads like "minutes" and misleads anyone editing the timer code. It should be renamed to say what it holds, with no change in behaviour.

Right now the handler parses `TxtClock.Text` through `ClockToSec` into `mm` and compares it with `mClockTicker.GetTotalTime()`. It only acts on a difference when `mData.RoundTimerDropDownIndex == 0`. If the two differ, it asks through `ResetTimerWindow` whether to reset. If the user confirms, it parses again and pushes the value to `mClockTicker.SetTotalTime`, `GameTimer.RefreshTime` and `pw.PubGameTimer.RefreshTime`. The logic is fine. The problem is only that `mm` suggests minutes while the value is seconds, which invites unit mistakes near the clock code.

I'll rename it to `seconds` at every use in this block. I'll leave the re-parse after the dialog as it is, since it is existing behaviour and not part of a rename. This goes with similar renames of terse locals elsewhere, such as `tmp`, `sz` and `pTmp`. Nothing outside the method refers to the local, so there is nothing else to update. A test, if any, should pin down that a confirmed reset still passes the same seconds value to all three timers.